The shared protected field that holds the small "current time" indicator in the schedule views is called `headerText`. The name suggests a header caption, but the field is really the 12-pixel marker for the current time, used on the ruler and in the timeline. Anyone reading the positioning, clipping and layout code has to work out from context what it is, and it is easy to confuse with real header elements such as `headerPanel`. Please give the field a name that says what it is, everywhere it is used, with no change in behaviour.

The base class declares `protected TextElement headerText` next to `headerPanel`, `scrollPanel` and the others. At least two derived views use it only as the current-time indicator. In this file, the layout code creates it as a TextElement from a clone of the `CurrentTime` style with the top border zeroed, sets Left 3, Width `this.Width - 3` and Height 12, and adds it to the parent's children. The refresh code hides it, then works out its Top from the row's top, the elapsed minutes in the slot and the main scroll offset. It clips the marker to `shift` when it rises above the scroll area, or hides it when `Top + 12 < shift`. `SetCurrentTimeMarkerLeft` moves it horizontally. In the timeline view the same field is built from `CurrentTimeVertical` and placed by column position, with separate right-to-left and left-to-right branches. Nothing about it is header text, so the name misleads. That is the whole problem: a readability fault, not a bug in behaviour.

I'm renaming the field to `currentTimeMarker`. That matches the existing method name `SetCurrentTimeMarkerLeft` and the comments, which already call it "the marker". I considered leaving the field as it is and adding a comment at the declaration, but every use site would still read `headerText.Top = ...`, and those sites are where the confusion happens. I also considered giving each derived class its own private field. That would change the shape of the class hierarchy for no gain, because both views use the same slot in the same way. A plain rename of the protected field is the smallest honest fix.

Because the field is protected, every subclass that touches it has to change together with the base declaration, or the build breaks. That means this file, the timeline view and the base class. I'll search the whole project for `headerText`, to catch any other derived view or helper that reads it, and check whether anything outside these classes reaches it. Every arithmetic expression, comparison and constant stays the same: the 12-pixel height and width, the `- 12` offset, the `shift` clipping, and the `intViewLeft` and `intTimeLineWidth` bounds. Only the identifier changes.

No new test is needed for the rename itself beyond a clean build. Existing behaviour is worth pinning down, though. With the current time inside the shown range, the marker is visible and 12 pixels tall. When it scrolls partly above `shift`, it is clipped to the visible part. When all 12 pixels are above `shift`, it is hidden. In the timeline, the marker is clipped at the left view edge and at the right timeline edge. These checks should pass unchanged before and after the rename.